The loading-page test taps whatever toolbar item comes first and only assumes it is "map". If the toolbar order changes or another item is added in front, the test silently taps the wrong button and reports a misleading failure or pass. The test should tap the map item itself and fail clearly if that item is missing.

Right now the test calls `phone.Find("[toolbar] map")` after logging in, then `phone.Render()`. Later it posts an `Activate()` on `phone.FrontPage.ToolbarItems[0]` to the main thread and asserts `Assert.Equal(1, map)`. That assertion only shows that exactly one rendered "map" entry exists. It says nothing about the position of that entry. The item actually activated is picked by index, so the check and the tap are not tied together. `Render()` is called after `Find`, so it does not feed it.

I'll look up the item on `FrontPage.ToolbarItems` by `Name == "map"` using `Single` and activate that same object inside the posted callback. `Single` throws if there are no matches or more than one. That covers what the count assertion checked, so I can drop both the assertion and the `Render`/`Find` pair. This needs `System.Linq`.

The lookup runs on the test thread before posting. I'm assuming reading `ToolbarItems` there is fine, because the old code already read it inside the posted lambda. It's probably harmless, but worth a glance.

The rest of the test stays the same. It still polls for up to 5000 ms for the loading page, settles, and then asserts `EventFinderPage` is in front and the modal stack is empty.